Laser damage and laser firing interval are shared by every instance of the NPC_340 class. Each new NPC, including NPC_350 and unique variants that get their values from UniqueNPCData, overwrites them for all others. Each NPC should keep its own damage and interval.

Right now this constructor assigns NPC_340.laserDamage from NPC_350_Data.efw(nextPlaceID) and NPC_340.laserInterval to 3f. Under Has23() it overrides them with UniqueNPCData.apgv(ofb) and UniqueNPCData.iwq[ofb]. Both fields are static on the base class, so the last NPC constructed sets damage and interval for every laser user alive. A unique one spawning changes ordinary ones, and the reverse. The base class's doc comment already warns that these fields are written for every instance. I am making laserDamage and laserInterval instance fields there and updating that comment. Here, the writes lose the class qualifier and become plain member assignments.

I leave thickness, length, force, depth range and duration static. They are constants written the same way each time and don't vary per NPC here. Other code that reads or writes NPC_340.laserDamage or NPC_340.laserInterval through the class name will no longer compile and needs a look. That probably means the NPC_340 constructor and any laser-firing code. A test should build one normal and one Has23 NPC and check that each keeps its own damage and interval, whatever order they are constructed in.